The NetEVS camera adapter still refers to the recorder contracts through the old Veldezo.Interfaces namespace. Those contracts (ICamera, IStreamer, IPTZDevice, IPTZPreset, PTZRelativeDirection, DynamicPlaybackURL and the rest) now live directly in Veldezo, so the adapter fails to build. It needs to compile against the contracts where they are declared now, without any change to its behaviour.

NetEVSCamera implements ICamera, IStreamer and IPTZDevice and names each one fully as Veldezo.Interfaces.X. The region label also says Veldezo.Interfaces.ICamera. SetPanTiltRelative takes Interfaces.PTZRelativeDirection, and GetDynamicPlaybackURL returns Veldezo.Interfaces.DynamicPlaybackURL. The shared contracts are now declared in namespace Veldezo itself, including the delegates, the enums and the abstract DynamicPlaybackURL. So every one of those qualified names points at a namespace that no longer holds them. I could bring back a thin Interfaces namespace that just forwards to the new types, but that would leave two names for the same contracts. The class already sits in Veldezo, so I'll use the plain names, or Veldezo.X where the file already spells out a qualifier.

Nothing in the logic changes. GetDynamicPlaybackURL still returns null, and SetPanTiltRelative still throws NotImplementedException. The same cleanup is needed elsewhere: NetEVSPreset's base interface and the `using Veldezo.Interfaces;` lines in the sibling files. I should also search the project for any other Interfaces-qualified names that remain. A build is the main check. A small test could confirm that NetEVSCamera is still assignable to ICamera, IStreamer and IPTZDevice, and that NetEVSPreset is still assignable to IPTZPreset, all from Veldezo.